Two things in the CFT calculator model are wrong. First, when the primary column's flow is recalculated in this branch, makeup flow is forced to its maximum and the whole requested flow goes to the inlet restrictor. The result is inlet pressures and linear velocities that do not match the flow the user asked for, especially when a second inlet shares the node in a 2×2 setup. Second, the MSD flow check throws when no restrictor outputs to an MSD. The wanted outcome is consistent flows and no crash for configurations without an MSD.

In this recalculation branch the code first adds MakeupFlow, InletRestrictorFlow, InletPressure and AvgLinearVelocity to the change-ignore list. It then sets primaryCol.MakeupFlow to QPInfo.MaxValue and sets InletRestrictorFlow to the full target flow. Inlet pressure and velocity are then derived from that restrictor flow. So the total flow through the node ends up as the target flow plus maximum makeup, plus whatever the other inlet contributes when TwoByTwoOtherInlet is set. That overstates the flow and inflates the computed pressure. I want the target flow to be the total. Makeup goes to its minimum, QPInfo.MinValue, and the inlet restrictor takes the remainder after subtracting makeup and the other inlet's InletRestrictorFlow.

I choose minimum rather than maximum makeup so the column restrictor carries as much of the requested flow as possible. TwoByTwoOtherInlet can be null, so I treat its share as zero in that case. One edge case remains. If the minimum makeup plus the other inlet exceeds the target flow, the result goes negative. I am not handling that here, and it probably needs a look in how Calculate_InletPressure reacts or in validation elsewhere.

CheckMSDFlow uses FirstOrDefault on Restrictors filtered by OutputsToMSD and dereferences the result straight away. With no MSD-bound restrictor it throws a NullReferenceException, so returning early when the result is null is enough. Tests should cover two things. In a 2×2 case, makeup is at the minimum and restrictor flow plus makeup plus the other inlet equals the target. CheckMSDFlow on a configuration without an MSD restrictor completes without throwing.